The field holding how many matrix outputs a source is sent to is named m_enoutputCount. Its "en" prefix is the one the class uses for enum fields such as m_enSourceType, but this field is a plain int. That misleads readers. It should be renamed to follow the int naming convention, with behaviour left exactly as it is.

The field is declared as a private int defaulting to 1. The node-click handler sets it from the Maximum of the up-down box for the clicked source type. AV uses the video box, DVI the DVI box, HDMIA and HDMIB share the HDMI box, and VGA uses the VGA box. Any other type leaves the previous value in place. The send routine then loops from 1 through the count and issues SendMatrixCommand for each output. A count of zero or less sends nothing. The only problem is the name. "en" marks an enum elsewhere, as in m_enSourceType, and the field m_bIsSendMessage shows the class uses type prefixes, so m_nOutputCount fits.

This is a pure rename. Every reference has to change together: the declaration, the four assignments in the switch, the loop bound, and the comments that mention the field. I'll search the project for any remaining m_enoutputCount to be sure nothing else refers to it. m_enSourceID also carries "en" while being a string, but I'm leaving it for now. No new test is needed. Building the project and confirming that the command count per source type is unchanged is enough.